The history-play screen's callback for fetched history is called onGetHistoryXuDone, and the spend-history screen's fetch method is called GetDataPlayBem. Both names describe something other than what the code does. They should be renamed to match their screens so readers are not misled when tracing history loading.

In HistoryPlayBem, the getHistoryDone delegate on TemplateWarpClient._wc queues a call to onGetHistoryXuDone onto the main thread. That method checks resultCode and the count of lstHistory["data"] before touching rows. Nothing in it relates to "Xu", so the name suggests a different data kind than the one the screen shows. The sibling HistorySpendBem has the same kind of drift: its fetch method is called GetDataPlayBem, which reads as if the spend screen loads play data. I'm renaming the callback to onGetHistoryDone and the spend screen's fetch to GetDataSpendBem.

This is purely a rename. The delegate wiring, the disable-time clearing of getHistoryDone, the paging values in isClickNext, and the empty-reply handling stay as they are. Both methods are private, so the references to update are probably just the call sites inside each class: the delegate body here, and Start, OnClickBack and OnClickNext there. A grep for the old names should still confirm that nothing else, such as an inspector hookup by string, uses them. A test only needs to pin that the behaviour is unchanged: a successful reply still reaches the row handler, and paging still requests the same offsets.